The building stat setup in Smoke, and in Base, Barracks and Farm too, declares a list variable, fills a temporary list, and then copies the temporary into the first variable. This redundant step adds noise. I'd like these methods simplified without changing which stats get registered or their values.

Right now Smoke.SetStats declares an unassigned List<BaseStat> stats. It builds a separate temp list and adds Armour, Health, HealRate, Cost, BuildingTime and Exp, all at 0. Then it assigns stats = temp and passes the result to GetComponent<Stats>().SetStats. The extra variable does nothing, since both names point at the same list. I'll build the list once under the name stats and pass it on. The order, names and values of the stats stay exactly the same, because whatever consumes them through Stats may depend on that order.

Base, Barracks and Farm use the same pattern, so I'll clean them the same way. Farm keeps its extra Speed entry. While I'm at it, I'll drop the other dead locals: the unused itemCount counter in RemoveAllItems, the unused miniMapIconClone in Worker, and the temp component lookups in AIMain's counting loops. Behaviour should not change. A test could check that each building's Stats component ends up with the same stat names and values in the same order.